The GPU compositor's one-time device initialisation can be skipped by a second thread. It sees initialisation as already attempted and proceeds while the first thread is still setting up. Concurrent callers should wait until initialisation has actually finished, so no frame runs against half-initialised GPU state.

Right now the method uses double-checked locking on `_initAttempted`. The fast path reads that plain bool outside `_gate`. Inside the lock, `_initAttempted` is set to true at the very start, before the device work runs. A second caller can therefore hit the unlocked check, see true, and return while the first thread is still inside the lock deciding `_gpuReady`, `_lastGpuError` and the adapter details. Because the bool is not volatile, the unlocked read also carries no ordering guarantee against those fields.

Moving the assignment of `_initAttempted` to the end would still leave an early return possible on a failure path. So I'm keeping `_initAttempted` as the in-lock marker and adding a separate volatile `_initDone` for the fast path. `_initDone` is only set by a caller that takes the lock and finds `_initAttempted` already true. Taking the lock means the first attempt has released it, so initialisation is complete. The cost is that the first call after initialisation still goes through the lock once; later calls skip it.

The disposed branch runs after `_initAttempted` is set, so it falls under the same rule. The comment saying `_initAttempted` is never reset still holds.

A test should block initialisation midway and confirm that a concurrent caller does not return until it finishes. It should also confirm that repeated calls after that never retry initialisation.